The DALI gateway tests can load a project and inspect its groups and scenes, but they have no way to exercise the ECG search the ECG page runs against the real gateway. The test project needs a simulated gateway on the bus that holds configurable ECGs. The search's background work and its completion handlers also have to run the way they do under ETS, so tests can check that found ECGs are sorted, stored and claimed.

Right now GatewayProject builds the ETS project, the device, the logger and the EtsInfo, and it sets the product version parameter. Nothing answers on the bus, so DoLoadDaliDevicesFromGateway has no gateway to talk to. I'll expose a DaliGateway built from EtsDevice as a property and attach its BusDevice to EtsProject.Bus at 0x1105. Tests can then fill Gateway.Lines[0].Ecgs with DaliEcg entries before searching. That address has to match the device's individual address, and it probably does, but I still need to check it.

The search runs on background workers, and their completions and progress events post back through a SynchronizationContext. Under xUnit no such context exists, so callbacks would land on arbitrary pool threads at the same moment. That is unlike ETS's single UI thread, and the managers likely assume serial access. I'll install a small context whose Post queues each callback to the pool under one static lock and sets the context again inside. Nested posts then land in the same context. CreateCopy returns the same instance. I'm not running callbacks inline, because that could deadlock against RunAndWait. The tests also need the DeviceCommunication kept on Managers and Real.Init called with it. They should pin the progress steps, the sort order, the stored ECGs and the claiming of the gateway.